The rain-fading coroutine in the ending story scene and the opening story scene is named as though it fades the rain in, but it actually lowers the rain's alpha and turns the rain off. The name should say what the coroutine does, so that readers of the scene code are not misled.

In StoryED2, case 21 starts a coroutine by its string name, "waitForRainColorFadeIn". The doc comment on that coroutine says it steps the rain alpha down from 60 to 5 and then hides the particles. StoryOp has a coroutine of the same name doing the same thing, and it also starts it by string next to waitForRainSE("DOWN"). So the behaviour is a fade-out and only the name is wrong. I will rename the method to waitForRainColorFadeOut in both classes and change no behaviour.

Because StartCoroutine takes the name as a string here, the compiler will not catch a call that still uses the old name. If any caller is missed, Unity fails at runtime and the rain never fades. For that reason I update every string call together with its definition, and I still need to search the project for other literal uses of the old name. Changing the calls to the typed form would make this safer, but it goes beyond a rename. A check should confirm that in case 21 and in the StoryOp sequence the rain still fades and disappears.